Two bugs in the in-game interface. When a chapter ends, the end screen fades in, but its message, button and quit labels are not translated; other text is localized instead. And whenever the orders panel is open, orders whose windows are inactive drop out of the list hierarchy. All cards should stay in the list.

In FinishChapter I activate deathCanvas and fade it in. But the localization calls run on finalText, finalButtonText and finalQuitText, not on the texts that belong to the canvas being shown. Those are deathText, deathButtonText and deathQuitText, so the labels the player sees stay untranslated. The fix is to point the three L.G calls at the death texts. The fade stays as it is. Whether the final-text fields are still localized somewhere else needs a separate look.

In the order refresh, every card is first detached with SetParent(null) so it can be re-sorted. When orderPanel is set, SetParent(ordersList) currently runs only inside the activeSelf check, so inactive cards are left orphaned. I'll move the reparent ahead of that check. Numbering through SetPriority stays limited to active cards whose GetItemPriority isn't 5. A test should confirm that inactive windows are still children of ordersList afterwards and are not numbered.